The Register button on the password entry dialog does not reliably enable at the right moment when running under Mono. It should become enabled only once all 16 characters have been typed, and behave the same under Mono as under .NET.

Today `txtPasswordValue_TextChanged` decides whether `cmdRegister` is enabled by taking `Text`, stripping spaces, and checking that exactly 16 characters remain. That assumes `Text` leaves out the dashes and that unfilled positions show up as blanks. Under Mono, `Text` read in this handler still holds the dashes and prompt characters, so the count comes out wrong. I could strip more characters in the `Replace` call, but that would still depend on how each runtime formats `Text`. Asking the masked control directly through `MaskCompleted` avoids text formatting altogether.

This only matches the old rule if every position in the mask is a required one. The updated comment says so, but I should still check the mask definition to confirm it. A test should cover partial input leaving the button disabled, all 16 characters enabling it, and deleting one character disabling it again, on both runtimes.